Executa2 on clsIntegrador only takes its request as a clsContainer. Some service commands read their input from other kinds of objects, so callers cannot pass those directly. Executa2 should accept any request object the command understands, and the reply should still come back in a container.

Right now Executa2 declares parPedido As clsContainer. It clears DescricaoErro and NumeroErro, returns False when _servico Is Nothing, and otherwise runs the named command on the connected service, which fills parResposta. The limitation is only in the parameter type. A command that reads a different request object cannot be reached without first wrapping that object in a container, and probably nothing in the service requires that wrapper. So I'm widening parPedido to Object and leaving parResposta As clsContainer, since replies still arrive as containers. I'm also updating the summary to say the request can be a container or any object the command reads.

I prefer widening the type over adding an overload per request type. Every new request shape would need another overload, and the call into _servico would be duplicated each time. Existing callers that pass a clsContainer still compile, because it converts implicitly to Object. What I still need to check is how the request is handed to _servico. If the service's command signature expects clsContainer, it has to accept Object too, or be given a cast. Under Option Strict that matters, since passing Object where clsContainer is expected would not compile. A test should confirm that a container request behaves as before. It should also show that a non-container request reaches the command and fills parResposta, and that without a service the call returns False with DescricaoErro set.